The site mappers no longer build: they compare a site's purpose against `SitePurpose.Psp`, but the `SitePurpose` enum member is probably spelled `PSP`. The mapping code needs to use the enum's actual member name. Until it does, PSP sites cannot be saved or loaded. The existing PSP behaviour must stay the same:
- the purpose is parsed on read only when it is stored;
- it is written as null for non-PSP sites.

The domain mapper checks `objectDomain.SitePurpose == SitePurpose.Psp` in two places. On read, it uses this check to decide whether to parse `PspSitePurpose` from the entity string. On write, it uses it to decide between storing `PspSitePurpose.ToString()` and null. The enum member is probably named `PSP`, so the `Psp` reference does not resolve. I will point both comparisons at `SitePurpose.PSP`.

I am not adding a `Psp` alias to the enum or renaming the member back. That would leave two names for one value, and other code has probably already moved to `PSP`. The query mapper's bare `Domain.Enum.SitePurpose` cast also needs attention. It becomes the fully qualified `SYDAFEN.Common.Domain.Enum.SitePurpose`, which probably avoids ambiguous resolution from inside that namespace. That cast works on the numeric value, so the rename does not affect it.

I still need to check whether `SitePurpose` is persisted anywhere by name rather than by number. If it is, stored "Psp" strings would stop parsing.

A round-trip test should pin down three things:
- a PSP site keeps its `PspSitePurpose` through a write and a read;
- a non-PSP site writes null;
- a PSP site with an empty stored purpose leaves the target's existing value untouched.